After a self-update, the launcher restarted by the previous instance goes ahead even when it is not the version that was expected. The result of the version check is ignored, so a mismatched binary confirms the update and carries on as if everything were fine, and the previous instance never rolls back. A relaunch that does not match the expected version should stop at once, without confirming, so that the old instance restores its own version. The code comments in this startup path should also be written in French, in line with the rest of the project.

In the startup sequence, when the process is started in the "updated" mode, the code calls `updates.IsExpectedVersion(_args[3])` and drops its boolean result. It then parses `_args[1]` as the previous process id and fires `ConfirmStartedAsync(previous, _args[2])`. The version check therefore has no effect. Any relaunched binary confirms to the old instance that it started correctly, even when its version differs from the one the update was meant to install. Going by what the method is called, the confirmation is what tells the waiting old instance to stand down.

The fix is to act on that boolean. If the version is not the expected one, the process must not confirm and must exit. I shut down with a non-zero code, `Shutdown(1)`, and return before the confirmation call. The old instance is probably waiting for confirmation or watching this process. Seeing it end without confirming, it puts its own version back, which is the rollback path it already has. I do not want to add a separate "reject" message. Leaving out the confirmation and exiting is enough, and it keeps the protocol to one signal. A non-zero exit code also shows the failure to anything that inspects it. The `return` matters because the code after this branch builds the rest of the UI and must not run.

Edge cases: if `_args[1]` does not parse as an int, no confirmation is sent today either, and that behavior stays the same for a matching version. I need to check that `IsExpectedVersion` does not throw on a malformed argument, and that calling `Shutdown` at this point in the async startup, with the main window possibly not shown yet, still ends the process cleanly. The `owns && RunStartupCheckAsync()` branch does not change. I am also translating the existing English comments in this file into French, with no change in meaning, and writing the new comment in French.

A test should establish that in updated mode with a mismatched version, `ConfirmStartedAsync` is never called and the application exits with code 1. With a matching version, confirmation still happens with the parsed previous id and `_args[2]`. Since this lives in `App`, the test may need to drive `LauncherUpdateService` through a seam, or cover it with an integration-style check.